The login tests carry their own private helper that reaches into the Login form's background worker by reflection and pumps the message loop until it finishes. The shared test helpers already do the same wait inside EndReading. This duplicate reflection code should go, so that waiting on any form's worker happens in one place and future tests reuse it rather than copy it.

Today the login test file has a private WaitForDoors that looks up the "_backgroundWorker" field on Login by reflection, spins Application.DoEvents while the worker is busy, then pumps once more so the completion handler runs. The shared Dialogs helper does the same thing at the end of EndReading for a named worker field. I'll pull that tail out of EndReading into a public WaitFor(form, workerField) on Dialogs, have EndReading call it after clearing the run flag, and point both login-test call sites at Dialogs.WaitFor(login, "_backgroundWorker"). I could instead make WaitForDoors public and reuse it elsewhere, but it is tied to Login's field name, and Dialogs already owns the generic form-reflection helpers (Find, Call, Set), so the general version belongs there.

Behaviour has to stay the same. The loop still waits on IsBusy and still pumps one extra time afterwards, so RunWorkerCompleted is handled before the asserts run. The System.ComponentModel using in the test file becomes unused, so it goes. A wrong field name would still throw a null reference as before, which is fine for tests. The existing facility tests cover this: Harbor is chosen and its employees load, then switching to the unreadable Maple database still leads to a login. EndReading's callers should keep passing unchanged.